In the Gordian assignment task, the progress-reporting code keeps its running bar position in a local variable called just `c`. The name tells a reader nothing, and it sits next to `cNext` and `cbBar`, so the three are easy to confuse. The wanted outcome is for that counter to have a descriptive name, so the progress logic can be read at a glance. This is part of a wider readability cleanup. Reported progress values and timing must not change.

Right now the method sets a local `c` to `cNext` (10) and reports it through `OnProgress` with `cbBar` as the total. At each later stage it adds `cNext` and reports again. In one place it clamps `c` to `cbBar`. Near the end, while waiting for an IP address, it jumps `c` to `(cbBar - 60) * 10`, sets `cNext` to 1, and reports against `cbBar * 10` once per loop for up to 600 iterations. The single-letter name hides what the value is. The jump to `(cbBar - 60) * 10` is already hard to follow, and the name makes it harder.

I'm renaming `c` to `progress` everywhere it appears in the method. It is one local in one method, so a plain rename touches nothing outside it. I also considered renaming `cNext` and `cbBar`, or folding the repeated "if OnProgress != null, add and report" blocks into a helper. Both would spread the change further and raise the chance of altering behaviour, so I'm leaving them alone here. Other files in the same cleanup are getting similar renames, such as `obj` to `sender` in the event raisers, and are being handled on their own.

The main risk is missing an occurrence, or shadowing another name. I need to check that no other `progress` identifier exists in that scope, and that every read and write of `c` is covered, including the clamp and the loop's reset. The compiler will catch any leftover `c` as undeclared. A test should confirm that the sequence of `ProgressEventArgs` values and totals raised during a run, including the clamp at `cbBar` and the scaled loop phase, is exactly the same as before.